When the main window of the Gui class closes, the documents in the docking area are left alive. They keep their subscriptions on the repositories, and the repositories outlive the window. The documents go on reacting to repository events and are never freed. Closing the window should release every open document. While we're in the file, drop the using directives it no longer needs.

The teardown in Gui unhooks its Closed handler from `_win` and closes the window, and that is all. The documents in `_mainVm.DockingManagerVM.Documents` subscribed to repository events when they were created. Those repositories are owned elsewhere and live longer than this window. Closing the window does nothing to those subscriptions, so every document stays reachable from the repositories and keeps handling events for a view that no longer exists. The cure is to call Dispose on each document after the window closes, with a comment saying why.

I loop over the docking manager's document collection rather than tracking documents myself, because that collection is already the single list of what is open. One thing to check is whether a document's Dispose, or the window closing, removes it from that collection. If so, the foreach could throw on a modified collection, and I'd iterate over a copy instead. Documents also need to tolerate Dispose after their view is gone. I'll also remove the unused usings for Single, ClientCommands, Upgrade and Config. A test should close the window, then raise a repository event and confirm no document reacts.